In SoundManager, the counter that steps through the score sounds is a field called just `i`. That reads like a loop variable and hides its purpose in a class-level field. Give it a name that says it tracks the current score sound, with no change in behavior.

SoundManager keeps a private int field `i`. GetSoundScore uses it to play `score[i]`, then increments it and resets it to 0 once it equals `score.Count`, so the score clips play one after another. The doc comment on GetSoundScore also refers to `i`. A one-letter field that lives across calls is easy to mistake for a leftover loop counter, and that makes it easy to misuse if another method later needs a loop. I'm renaming it to `indexScore`, which says what it indexes and matches the `score` list it goes with. A property or a modulo-based rewrite would change more than this needs.

This is only a rename. The field stays private and starts at 0. The wrap condition, the increment order and the empty-list caveat in the summary all stay the same. I'll update the summary text to use the new name. Because the field is private, nothing outside the class should reference it, though I'll check the rest of the class for other uses. A test would play through the list twice and confirm that the clips cycle in order and wrap back to the first one.